The rule that says what the services folder must be assumes its parent is already verified and lets accounts beyond the service's own count. Standing arrangements should instead be proved only against the services' own accounts, with administrators given no standing, so this one trust means what it claims.

`HeldTree.ServicesOwn` builds one `DataDirectoryTakeBack.Trust` from the running account's SID, or from an explicit `self`. It passes `legitParentVerified: true`, and its remarks say the parent is taken as verified. The returned rule ignores its path argument and judges only the entry's look through `WhyNotTheServicesFolder` against that captured trust. So every standing arrangement rests on an assumption about the parent that this rule never checks itself. That is the wrong footing for "what the services folder is."

I will construct the trust with a services-own-only option instead and rewrite the remark to say plainly that administrators get no standing. The identity handling stays as it is, and so does the built-once rule that ignores the path. The `Trust` constructor probably needs this option, and `WhyNotTheServicesFolder` needs to honour it. Other callers that still pass `legitParentVerified` need a look. A test should pin that, under this rule, a look owned by Administrators alone no longer passes, while one held by the service's own account still does, including when `self` names a different account.